BHawC result files often lay out their columns in fixed widths, so fields are separated by runs of spaces rather than by single spaces. The BHawC-to-wind conversion should read such rows exactly like single-spaced ones and produce the same wind values. Today the tests only cover single-spaced rows. A misread aligned row would quietly corrupt load data for Sesam.

The existing BHawC converter test writes a dlc.dat with two rows, "0.0 1 2 3 4 5 6" and "0.1 1 2 3 4 5 6", runs BHawCToWindConverter.Convert, and checks the second output line. It expects the time column unchanged and the six load channels scaled by 1000, reordered and partly negated: 0.1, 2000, 1000, -3000, 5000, 4000, -6000. Every row in that fixture has single-space separators. A splitter that cuts on each single space would produce empty fields on an aligned row, and the test would never catch that. I still need to check how the converter tokenises rows to know whether aligned input works today. Either way I want it pinned down.

I will add a third row, "0.2     1     2     3     4     5     6", to the same fixture rather than writing a separate test, since the header and channel setup are identical. A short comment will say the row is fixed-width. The new assertion reads output line index 2 and expects 0.2, 2000, 1000, -3000, 5000, 4000, -6000, rounded to six places like the existing check. This confirms that the extra spaces leave the parsed values, the column order and the sign mapping unchanged. The existing assertion on line 1 stays as it is. If the converter does split on single spaces, its parsing has to change as well.